The item-type switch in the accept-operation form still refers to an older enum spelling and an "Item" member. That does not line up with the shared item-type enum as it is now named, where plain stock goods are called commodities. The form should build and route commodity, fixed-asset and service rows to their editors as before.

The switch on ItemTypeID picks the editor for the row. FormItemsUpdate handles the first case, FormFixedAssetsUpdate the fixed-asset case and FormServiceUpdate the service case. Unknown types open nothing, and a cancelled dialog leaves the row alone. Each case label casts a member of ItemTypeEnum to int. That enum name and its Item member do not match the ItemTypeENUM naming the rest of the code uses, the same all-caps suffix style as ActionTypeENUM. The type of stock goods is now called Commodity. So I change the three labels to ItemTypeENUM.Commodity, ItemTypeENUM.FixedAsset and ItemTypeENUM.Service and leave the bodies as they are.

This only works if Commodity keeps the integer value Item had. If it doesn't, stored ItemTypeID values would send rows to the wrong editor or to none. I still need to check the enum definition and any other switch or comparison on the old name. A test should pin down that each stored type value still opens the matching editor, and that an unknown value opens none. Most of the field declarations in the same form are also losing their readonly modifier in this round, which is separate from the routing.